When a needs analysis hits an error while it processes a segment, such as a decision formula that returns a number instead of yes or no, the error is only written to the segment's error log and the run still reports success. A decision node with no formula at all also trips over a null instead of being flagged as a node error. Saving or deleting a node can likewise hide a failed update or delete of its result activities. Failures should surface in the returned result, and a node delete should not half-happen.

In the two segment-processing methods, the catch blocks copy exc.Message into oAssetSegment.ErrorLogMessage and then return bResult unchanged. An exception thrown mid-segment, for example when a decision formula yields a double where a boolean is expected, therefore leaves the caller with a successful result. I want each of those catch blocks to also add an exception Result, built from exc, to bResult, so the failure reaches the caller. The validation step has a similar gap: it reads DecisionFormula.HandlerDisplayName and HandlerClassName without checking DecisionFormula for null. Treating a null formula the same as an empty one records a node error instead of dereferencing null.

Update and delete lose results as well. In the update path, oResult collects activity.Update() results and is then overwritten by BeginTransaction("U_1141_8973"), so a failed activity update is forgotten. Starting the transaction only when oResult is still successful fixes that. In the delete path, activity.Delete() runs before BeginTransaction("D_1141_8973"), outside the transaction, and its results are overwritten too. I'll move the activity deletes inside the try, after ProcessCollectionsRecursively is set, and call DeleteInternal only if they all succeeded. That way a failure can still be rolled back with the rest of the delete. Merely guarding the transaction start, as in the update path, would still leave the activity deletes outside the transaction.

For tests, a formula that returns 64 (registered as event handler row 24) makes a clean case. A run whose model uses it should report failure, and both segments should stay unprocessed, since a non-boolean decision takes neither branch. The test's row-range comment needs updating to mention the new row. Tests for the node null-formula error and for delete rollback would also be worth adding.